The Exact Online provider reads JSON token fields, such as record ids, URLs and GUID references, through the `Value<T>()` accessor. We want every field read to use `ToObject<T>()` instead, so all provider code goes through one conversion path. The null, empty and invalid handling callers rely on must not change.

In this file, three spots read token fields. The GUID reference getter passes the field's string to `Guid.TryParse` and maps `Guid.Empty` to null. The cache download reads `token["Url"]` as a string. The error path prefers `token?["id"]` as a GUID and falls back to `localUrl`. All three use `Value<T>()`, as do the sibling getters for entry and document ids, the TypeHID and Description reads, and `Created`. I'm switching each one to `ToObject<T>()` with the same type argument. The null-conditional operators stay, so a missing field still gives null and the fallback to the URL is kept. I'm not adding try-parse wrappers or changing types: the comments describe the current behaviour, and that behaviour should hold.

The edge cases need a check. A non-string token read as a string may now come back as text rather than throwing, but `Guid.TryParse` should still reject it, giving null as the comment promises. A JSON null read as `Guid` probably still throws inside the error path, which the comment already allows for. An elsewhere `ex.AddOrKeepUntyped` call also needs to become `ex.Data.AddOrKeepUntyped`. Tests should cover a missing field, a JSON null, an empty GUID, an unparsable string and a numeric field for the GUID getter, plus an id-versus-URL case in the error path.